When a DNP settings image read back from a board is cut short, the settings upload does not stop at the decode failure. It goes on to build and write an XML file from a half-decoded settings block. The upload should end in an error status with the usual "bad data" message and write no XML. This would match how IEC settings are already handled.

In the upload path for DNP settings, the code builds a DNPSettingsBlock from the data array and passes it current_task. Right after that it calls CreateXMLFromInternal and CreateXML. It never checks whether decoding failed. The block probably records a decode failure by setting current_task.Status to error. The IEC branch nearby already checks for that, but the DNP branch ignores it. So a truncated image still produces an XML file, and whatever status follows may hide the failure. The smallest fix is to return right after construction when the status is error, as the IEC branch does. That leaves the error already reported through the task as the final outcome. I'd rather not throw or add a new error path.

For the test, I download settings_dnp_tk400.xml to a TCP board and then cut settings.hex down to its first five lines plus an end-of-file record. Then I upload. The last status should be error, and its description should be text 330. I still need to check that 330 is the message DNPSettingsBlock actually sets.